Figure state code reaches shared managers through the verbose generic wrapper `Singleton<T>.instance`, for example for input position, z-order, trash button and camera scale. Call sites should read `ZOrder.instance`, `InputSystem.instance` and so on, so that the state classes are shorter and consistent, without changing behaviour.

RectRotateState fetches two managers through the generic accessor. SetSelectedView calls `Singleton<ZOrder>.instance.UpInZOrder(rc.gameObject)`, and Start reads `Singleton<InputSystem>.instance.curPosition` into lastInputPosition. The sibling states (CircleScaleState, RectMoveState, StaticMove, CircleMoveState, RectScaleState) use the same pattern for ZOrder, InputSystem, TrashButton and CameraScale. The plan is to use each class's own static `instance` everywhere, so these states no longer depend on the wrapper type. This only works if every one of those manager classes exposes a static `instance` that returns the same object `Singleton<T>.instance` returned. I still need to check how each class provides it, for example through a base class or its own field. If one of them lazily creates an object when none exists, that behaviour has to stay the same.

The edit itself is mechanical. Each call keeps its arguments and ordering, so the rotate start position and the z-order lift should behave exactly as before. I would still search the whole project for any remaining `Singleton<` uses so the wrapper is not left half in use. A quick check would cover two things. After entering the rotate state, lastInputPosition should equal InputSystem's curPosition, and the rect should be lifted in z-order just as it was before.